The add-view menu entries and toolbar buttons do not get their rights checks or language captions applied, because that code works on its own add-view lists, which never get filled. Rights and translations should reach every add-view item and button that is created.

Right now the class declares m_AddViewMenuItems, addViewMenuItems and addViewToolbarItems as separate list fields next to lstVAitems and lstVAbuttons. The add-view entries and buttons are probably built into lstVAitems and lstVAbuttons by CreateViewItems, while the rights and language code walk the other three lists. Those lists never receive those items, so that code either runs over nothing or hits a null list. The cause is two sets of names for the same thing, with only one set kept up to date.

I could make CreateViewItems fill all five lists, but keeping copies in step is the same trap again. I'd rather turn the three older names into read-only properties that return lstVAitems and lstVAbuttons, so callers stay unchanged and both views share one list. I still need to check that nothing assigns to those three names or calls new on them, since a property without a setter won't compile there. I also need to check that lists still null before CreateViewItems runs are handled. A test should create the view items and confirm that the rights and language code reach every item and button in lstVAitems and lstVAbuttons.